The AlertManager plugin's display name "Alert Manager Plugin" and description "Manages DTP alerts." are typed out as literals in several places: the DtpPlugin attribute in every partial of the class, and the agent plugin info. The name and description should each be defined once, so the copies cannot drift apart when someone edits them.

Right now the DtpPlugin attribute on each AlertManager partial repeats the name and description strings. In this file, the static _agentPluginInfo initializer repeats them a fifth time in PluginName and PluginDescription. A rename would have to touch every one of these places, and missing one would leave the attribute and the reported plugin info out of step. I'll point the attribute arguments and the two initializer fields at shared Name and Description members of the class. They have to be compile-time constants, because attribute arguments must be constants. The GUID already comes from a shared PluginInformation source, so it stays as it is. While I'm here, I'll shorten the fully qualified IAlertManager in PublishedInterface to match the other partials.

The other partials need the same attribute edit. Name and Description must then be declared in exactly one partial, or the build fails with a duplicate member. A test should check that the DtpPlugin attribute's name and description equal _agentPluginInfo's PluginName and PluginDescription, and that both still read "Alert Manager Plugin" and "Manages DTP alerts."